The station picker always lets users select several stations at once. Some callers need exactly one, such as choosing the compare station in Station Manager. The grid should be able to allow only a single selected row, while existing multi-select callers keep working unchanged.

Today the grid's layout initialisation always sets `SelectTypeRow` to `SelectType.ExtendedAutoDrag`, and `SelectedStations` returns every selected row. A single-station caller like `ChangeCompareStation` could take just the first station it gets back. But then the user could highlight several rows and have all but one silently dropped. So I'd rather the grid itself refuse extra rows. I'll add a settable boolean that defaults to true, so every current caller keeps extended selection. When it is false, the layout uses `SelectType.Single`.

The setting is read only in the layout initialisation handler. So it has to be set before data is bound. Changing it later probably won't take effect until the layout is initialised again, which I should note in the doc comment or check. The picker dialog needs to pass the value through to this grid; that wiring still needs a look. A test should pin down two things. When the flag is false, `SelectTypeRow` is Single and `SelectedStations` yields at most one station. When the flag is left at its default, extended selection stays as it is.